BigBrotherController fetches the player's VehiclePhysics in two places where the result is never used. One of these also computes an unused "power" value. These leftovers add needless GetComponent calls, probably produce unused-variable warnings, and mislead readers. The methods should be cleaned up with no change in behaviour.

The method that raycasts down from 1000 units above _pos calls playerRef.GetComponent<VehiclePhysics>() and stores the result in playerPhysics before the cast. As far as I can tell, nothing after that reads it. The cast ignores the truck, ramps and vehicles, so only the road gives height and normal. The spawn method does the same lookup and then computes power from playerPhysics.Speed, and its own comment says power is not used by the rest of the method. Deleting both lookups and the power line leaves the raycast and the spawn logic, which uses VehicleTrackData.TrackPosition minus 50, untouched.

I'll check the rest of each method for any later use of playerPhysics or power before deleting, since a compile error would reveal one. I can't see a side effect from GetComponent or from reading Speed, so behaviour should stay the same. A test should confirm that the spawn position and raycast results are unchanged.